This file no longer compiles against the reshaped common and indexing code. Globals is now referenced as a class rather than a namespace, the old storage-server indexing namespace is gone from the shared code, and Activity is ambiguous. It should build again with its behaviour unchanged.

The file imports Garmevan.StoragePlatform.Common.Globals as a namespace. Code elsewhere now writes Common.Globals.BaseSettings, so Globals is a type, and a plain namespace using on it fails. I switch to a static import, so unqualified member uses such as BaseSettings resolve without touching every call site. The file also pulls in Garmevan.StoragePlatform.StorageServer.Indexing. The new tasks use Garmevan.StoragePlatform.Indexing instead, so I drop that using. I still need to check whether anything here relied on it, and whether BackupInfo or similar types now come from the shared namespace.

Activity is the third problem. The file imports both Common.Structs and System.Diagnostics, and System.Diagnostics probably has its own Activity type. An alias that points Activity at the Common.Structs struct fixes this in one place. I keep System.Diagnostics because the file probably still uses other types from it. The test is that the project builds and that the activity-related code keeps resolving to the Structs type.